The startup code in AppInitialize has grown small readability problems that make it harder to maintain. Each resource load keeps the loaded text in a local called `bytes1`, which suggests raw bytes even though it holds a TextAsset. Elsewhere a throwaway local `newlang` exists only to pass null into `CurrentFontAsset.RefreshLanguage`. I want these spots tidied so the names say what they hold and pointless temporaries are gone. Behaviour must not change. The same files, master data, error logs and unloads should happen in the same order. This is part of a wider cleanup across the project.

Right now, after `App.runType` is set, the initializer declares `string newlang = null` and passes it straight to `CurrentFontAsset.RefreshLanguage`. There are two try blocks. The first loads LocaleSettings and MasterTrophy through `ABPath.MasterLanguageFromResource`. The second loads TextBuiltIn and TextApp with `App.lang639` and `App.country3166`. Each block reuses one local, `bytes1`, cast to TextAsset. For each asset it checks for null, hands `.text` to the matching initializer or `Text.LoadFromString`, logs "LoadError: " plus the path on a nonzero return, and then calls `Resources.UnloadAsset`. The logic works. The trouble is only the naming: a reader sees `bytes1` and expects a byte array, when what is actually read is `.text`.

My plan is to rename the local to `textAsset` in both blocks and to pass null directly to `RefreshLanguage`. I could split each block into a helper that takes a path and an init delegate, since four near-identical stanzas suggest one. I will hold off, because the initializers differ: `LocaleSettings.Initialize`, `MasterTrophy.Initialize` and `Text.LoadFromString`, and I am not yet sure they share a signature or return type. A helper also changes the code's structure more than a pure cleanup should. Keeping the reused local per block, instead of declaring a new one for each load, keeps the change minimal.

Some things need care. Declaration scope has to stay the same. The first assignment in each try block declares the type, and the second reassigns. Renaming must touch every use, including the `UnloadAsset` call, or the build breaks. Inlining the null into `RefreshLanguage` could be ambiguous if that method has several overloads that take a reference type. I probably need to check its overloads, and if it is ambiguous, pass the null with an explicit cast. The exception handling that sets `exception_string` stays as it is.

I am making similar cleanups in other files at the same time. Those include SaveData (file names moved to constants, `threadpath` renamed to `backuppath`), SoundBGM, AdmobInterstitial and LanguageSwitch. No behaviour test is needed here beyond making sure the project compiles. A startup check should confirm that all four resources still load, that no "LoadError" appears for valid assets, and that the font refresh still runs with a null language.